When the stage-selection screen is first opened on the guide chapter (序章 初入江湖) after the guide stage is cleared, pressing the right page arrow should move on to the next chapter (第一章 山林匪患) once it is unlocked. This matters because players need to reach the next chapter's stages from there.

The test pins down one path: it clears the guide stage, marks the stage-selection guide as done in GUIDE_STATE ("1,1|3,1|4,1"), then a fresh run enters the hub and opens GUI_ChooseFubenGUI with "0" as the argument. After two frames the list should show the prologue title, and tapping the right arrow ("[UI/ui_youbiaofang_up]") should show the first chapter title. I think the paging probably fails when the list is first built for a chapter. Likely the page count or unlock check only gets worked out later, or it counts from the chapter it opened on and so never pages forward to the newly unlocked one. I still need to look at the chooser's open and paging code to find the real cause.

I'd rather fix how the page range is set up when the list first opens than special-case the arrow handler. That keeps first open and later paging on one path. An edge case: the next chapter should appear only when it is really unlocked, which depends on clearing the guide stage first. The test needs the guide step marked done so the guided flow doesn't take over the screen.